The vertex loops in the procedural cone/cylinder primitive cast `NB_SIDES` to float even though the dividend is already a float. This is clutter and analyzers flag it. Tidy these expressions so they read cleanly while producing exactly the same vertex positions as now.

Both loops that place ring vertices compute an angle `rad`. The bottom ring divides `(float) pos` by `(float) NB_SIDES`. The top ring divides `(float) (pos - NB_SIDES - 1)` by `(float) NB_SIDES`. In each case the left operand is already a float. C# therefore promotes the integer divisor to float on its own, and the explicit cast on `NB_SIDES` does nothing. I'm dropping only that second cast.

The first cast has to stay. Without it the division would be integer division, and every vertex except the closing one would collapse to angle zero. The results should be bit-identical because the same float conversion still happens. The bottom ring still runs to `pos <= NB_SIDES` to close the cap. No other code needs to change. An existing mesh snapshot test, or one comparing vertex positions before and after, would confirm nothing shifted.